A new Kick add-in needs shared settings from the framework's config class. Today there is no common switch for debug output of the add-ins' web calls. There is also no setting for the page that the services' sign-in returns the browser to. Integer settings cannot be kept above a sane minimum. The Kick OAuth flow and similar add-ins need all three, and each should be settable by environment variable or by the host's config file.

Today StaticClass reads settings through CheckConfig. It takes the environment variable first, then the attribute in the host's config file, then the given default. It exposes properties like MultitrackCopy and AudioMode, but nothing for debugging web calls or for the OAuth callback. The new Kick API code reads its URLs and client id through CheckConfig. It will also need a debug switch and a redirect target that hands the sign-in result to a local listener. I'm adding DevDebug (DEVDEBUG/devdebug, default false) and PluginAuthCallbackUrl (PLUGINAUTHCALLBACKURL/pluginauthcallbackurl, default empty) as computed properties. Being computed, they re-read the config on each access rather than caching at startup.

For integers, I'm wrapping the existing CheckConfig in an overload with a minValue. A value below that minimum falls back to the default, so a value just at the minimum is still accepted. I'm not clamping to the minimum, because a too-small value is more likely a mistake than an intent. Callers should check for the empty callback URL before building a sign-in request. A test should cover the env-over-config order, the empty default, and the boundary at minValue.